The retry rules in Tournament are split across class-level constants that are read only in the retry flow, so reading that flow means jumping between places. The rules should be written directly where they apply, with a short comment stating them: the level pass appears from the third retry, and each retry after the first costs 10 points. What players see and pay stays the same.

Today RetryCost (10) and RetrysBeforePass (3) sit at the top of Tournament. The finish handling shows levelPass once retrys reaches RetrysBeforePass. It shows buyPoints and returns when a paid retry cannot be afforded. Otherwise it labels the button "Retry" or "Retry: 10 points" and opens retryMenu. Retry then checks the cost again before deducting it and saving "points". I will put 10 and 3 inline and add one comment giving both rules. The comparisons must stay exactly as they are: >= 3 for the pass, > 0 and < 10 for the cost. The label text must also stay identical.

Retry's own affordability check repeats what the menu already enforces, since retryMenu only opens when the player has at least 10 points or on the free first retry. I am dropping it. Whether anything else calls Retry still needs a look, because a direct call would now subtract without checking. Nothing outside Tournament should depend on the two constants; a search will confirm that. A test should pin down four things. The first retry is free and labelled "Retry". The pass appears at retrys of 3 and not at 2. With fewer than 10 points after the first retry, buyPoints shows instead of the menu. A paid retry lowers the saved "points" by exactly 10.